Several Ops source files carry using directives and alias imports that nothing in them references. Examples are the RequestText and SelectionListEntry aliases and namespaces like DataStore.Enums and PosCore.Interfaces. They clutter the headers, hide real dependencies and trigger unused-import warnings. Each file's imports should list only what it actually uses, with no change in behaviour.

This file imports Elmetor.PosCore.DataStore.Enums and Elmetor.PosCore.Interfaces. It also declares the aliases RequestText and SelectionListEntry, both pointing into Elmetor.Ops.Input. The file already imports Elmetor.Ops.Input as a whole namespace, so the two aliases probably add nothing: any use of those names should still resolve through the namespace import. I still need to confirm that the file body uses no type from DataStore.Enums or PosCore.Interfaces that other imports don't cover. I also need to check that no other imported namespace defines a RequestText or SelectionListEntry, because once the alias is gone that could become an ambiguous reference.

The other aliases, MessageType, MessageLevel, SelectionRequest and NumericRequest, look deliberate, so I keep them, since they may settle real name clashes. The same cleanup runs across sibling files. In some of those I add an explicit CheckDetailItem alias where dropping namespaces could leave the name ambiguous. There is no runtime effect to test here. The check is that the whole solution still builds with no new ambiguity errors and the existing tests still pass.